The tutorial save container no longer builds, because its unqualified FindObjectOfType calls stop resolving once the DataContainer base class changes. Saving and restoring tutorial progress should keep finding the scene's TutorialMasterScript exactly as before, so tutorial state survives between sessions.

Both the method that fills SavedTutorials and InitTutorialFromContainer look up the active TutorialMasterScript with a bare FindObjectOfType. That only resolves through inheritance, so it relied on DataContainer deriving from a Unity object type. The base class is probably being reshaped into plain data, and then these calls lose their target. I don't want to bend the base class back just for a lookup, so I'll call the static method on UnityEngine.Object directly. I'll spell out the full namespace rather than write Object, because Object alone can be ambiguous with System.Object if a using System is present.

The lookup behaves the same as before. It returns the active instance or null. The null case described in the existing comment is a separate matter and still needs its own look; I'm not changing it here. Other DataContainer subclasses probably use the same inherited call and need the same check. A test should cover a save-then-load round trip in a scene with a TutorialMasterScript, and check that the tutorial and frame values come back.